The adapter-picker loop in the main window names its loop variable `interfac`, a clipped word that reads like a typo. It should get a clear, full name so the code reads cleanly. Nothing the user sees should change, including which adapter the combo box preselects.

The loop walks `interfaces` and builds a ComboBoxItem for each one. It sets Content to DisplayName and Tag to BsdName. It marks the item as selected when BsdName equals the saved adapter_interface_name. The variable is called `interfac`, probably because `interface` is a C# keyword. I could use `@interface`, but that is awkward to read. `networkInterface` matches the element type `NetworkInterface` and reads naturally. This is a pure rename inside the loop. The comparison, the Tag value and the fallback to `allItem` when the saved name is empty all stay as they are.

The same cleanup goes across other files, such as the HardwardAddress → HardwareAddress property and the destIndex → bytesRead renames. The property rename needs every caller updated. A test should check that the saved BsdName still preselects the matching item, and that an empty setting preselects "all".